The comments in FrmPurchaseAdj's field file, and the matching ones in its methods file, read as investigation notes rather than descriptions. They cite line numbers in other pieces (.FormLoad:237, .Save:587), quote another form's files, and argue about what "no piece declares" or what is "not in the repository". Those references go stale as soon as anything moves, and they make a reader check claims about other files instead of learning what the member is. Each comment should say briefly what its field, alias or method is for, with no cross-file citations and no code changes.

This file declares the fields of the partial class FrmPurchaseAdj: the controls InitializeComponent creates, a block of other names the pieces use, and a few read-only aliases such as dvPosted (returning dvPurchaseDetail), FultiViewerPosted (TabControl1), cboDocumentUpdate (CheckBoxPending) and panel1 (AccPanel1). The code is fine. The comments above those members are the problem. Several justify a choice instead of describing the member. The one on cboDocumentUpdate cites FrmPurchaseOrderRG1C.Load.cs:396, FrmPurchaseOrderRG1C.Labels.cs:149-155 and .FormLoad:314-316 to show that this check box must be CheckBoxPending. The one on FultiViewerPosted quotes .FormLoad and .Save:588, 659.

These references decay. Any edit to FormLoad or Save shifts the numbers. The FrmPurchaseOrderRG1C citations tie this file's documentation to another form. Phrases such as "that no piece declares" and "no file sets them up" are claims about the whole project, and they stop being true once some piece declares or sets up the name. So I'll rewrite each comment to say what the member is and what role it plays. I'll keep the citations out.

One option is to correct the line numbers and keep the cross-references. That would only postpone the next round of staleness. Another is to delete the comments entirely, but some of them carry real meaning. dvPosted is the detail lines, which the toolbar's delete counts on the entry tab before DeleteRecord removes the current row. FultiViewerPosted holds the entry tab first and the posted list second. The odbc command block belongs to the save and is never set up. Those facts help whoever touches the delete or save paths, so I'll keep them in short form.

Specifically, the header becomes "Fields of FrmPurchaseAdj: the controls its InitializeComponent creates, and other names the pieces use." The alias section's heading becomes "other names the pieces use for members of this class." The save-command comment keeps the point that nothing sets those commands up. The PopulateOption1 comment drops the sentence about where the commands came from. The comments on dvPosted, the tab control, the check box and panel1 each shrink to a plain description of their role.

The methods file has the same kind of comments, so I'll change them together. Its header loses "and no piece holds". The comment on DeleteRecord and DeleteRecordPosted loses the .FormLoad:562-588 citation and the notes about which grid sits on which tab page. It becomes "the toolbar's delete: the detail row on the entry tab, the record on the posted tab." The method bodies stay as they are: DeleteRecord still calls DeleteDetailRow and DeleteRecordPosted still calls DeleteMasterRow.

There are no edge cases in behaviour, because only comments change. Every declaration, initializer and getter must stay character-for-character identical. That includes the long OdbcCommand, ArrayList and GridColumn lists that sit between the comments. The real risk is a careless edit that breaks a comment onto a code line or drops part of an initializer. No unit test can say anything about a comment. The check is that the project compiles as before and that a comparison shows no change outside comment text. I'll also read each new comment against the member under it, so it doesn't repeat the overreach I'm removing, for example by claiming something about another piece that I haven't verified.